The stock guide item matcher returns its matched items under a name that reads like "every item" rather than "the candidates the user picks from or confirms". The result should expose them under a name that says so, and the matcher and its callers should read clearly.

The matcher builds its result with a list in three places, always passing the list by the named argument Items. A single best-length match returns Ready. Several items tied at the best length return ConfirmItem. Approximate matches also return ConfirmItem. ItemNotFound passes no list. The result type's parameter is being renamed to Choices, so these named arguments must follow or the file will not compile. I keep named arguments rather than switching to positional ones. The list is probably an optional trailing parameter, and naming it keeps each call readable. The status values and the way matches are chosen stay exactly as they are.

Anything else that reads the old property name, such as the UI that asks the user to confirm and existing tests, still needs a look and probably needs the same rename. Tests should pin down three cases. A lone match gives Ready with that one item under Choices. Tied or approximate matches give ConfirmItem with every candidate under Choices. No match gives ItemNotFound.